The till never runs its Stratus background work on its own. Master data is not synced on a schedule, and a save that asks for a sync is not acted on. The licence and plan checks, the telemetry upload and the check for a newer version also never run after start-up. The update check does not ask Stratus, or the public endpoint, whether an update may be installed. This work should run by itself in the background at sensible intervals, keep going when one round fails, and leave ERP tills alone.

This Stratus part of `TillServices` registers the pieces: `UpdateQuestion`, `RemoteSupportBell` and the Stratus client. Nothing calls them on a timer. `UpdateService` is registered in another part of `TillServices` with only the settings store, the HTTP client, the document store and a download folder. It gets no way to ask whether an update is allowed, so it decides alone. The licence and plan checks, `TelemetryUploader` and `MasterDataSync` probably run only when something in the UI triggers them. The host has no hosted services for them, so the till drifts out of date while it sits open.

I'll add a small `BackgroundService`, `TillLoop`, that waits a first delay, then runs its work and pauses between rounds. It logs a failed round and carries on. I'll register one instance per job as an `IHostedService`. I prefer this to giving each service its own timer. The services stay plain, callable once from start-up or a button. Each job's schedule is then visible in one place in the container setup. The intervals are read through a `Func<TimeSpan>`, so `StratusOptions.SyncInterval` or `DesktopLicenceCheck.Interval` take effect without a restart. I'll move the `UpdateService` registration next to `UpdateQuestion`, because it now needs `UpdateQuestion.AskAsync` as its question delegate. The old registration elsewhere has to go, or there would be two.

The sync loop is the delicate one. The ERP part registers its own loops, so a till must not wake both sides on the same signal. For the Stratus sync I pause with `SyncSignals.WaitAsync` only when `BackendSelection.IsErp` is false, so a save can wake it early. On an ERP till it falls back to a plain `Task.Delay`. The round itself, `SyncStratusAsync`, reloads `StratusOptions` from the settings store each time, so a newly entered address is picked up. It copies `IsConfigured` into `StratusStatus` before the early return, so the status screen is right even when nothing syncs. It returns without syncing when Stratus is not configured or the till is on ERP. Otherwise it takes the parts a save asked for and passes them to `MasterDataSync.RunAsync`. Whether the parts come back null when nothing was requested, meaning a full sync, still needs a look in `SyncSignals`.

Status has to end cleanly. `SyncStarted` is paired with `SyncFinished` in a `finally`, and `ok` starts false. An exception or a failed result then shows as a failed sync rather than one left running. The licence loop runs `DesktopLicenceCheck` every time but `StratusPlanCheck` only when Stratus is configured. Telemetry runs hourly and the update question every six hours. The first delays are 10 seconds, one minute, two minutes and five minutes, so start-up is not crowded.

Tests should pin down several things. `SyncStratusAsync` does not call the sync on an ERP till or without configuration, yet still sets `IsConfigured`. A throwing or failed sync ends with `SyncFinished(false)`. The requested parts reach `MasterDataSync`. Only one `UpdateService` resolves, and it asks the question. `TillLoop` should keep looping after a thrown round and stop quietly on cancellation.